The arch script is hard to read because its local variables have cryptic or misleading names. In two places a local of the arch type is called `linkedArch`, the same name as the field holding the partner arch's GameObject. Telling the field from the component then depends on whether `this.` is written. Elsewhere, names like `pa`, `t`, `at`, `gPlank`, `lerpy`, `eO1` and `lp` say little about what they hold. I want these locals renamed so the linking, unlocking, tile lookup and bridge-building code reads clearly. Behaviour must stay exactly the same.

Today, two methods of `csFloatArch` declare a local `csFloatArch linkedArch` taken from the `linkedArch` field. The field holds the partner's GameObject. The initialising method then writes `linkedArch.linkedArch = gameObject` and compares `catUnlockLimit` with `linkedArch.catUnlockLimit`. The unlock path sets `linkedArch.isUnlocked` but colours `this.linkedArch.gameObject`. The code is correct only because `this.` picks the field in exactly the right spots. A later edit that drops or adds `this.` would quietly change which object is touched, and a reader has to keep track of which `linkedArch` is which.

The fix is to give that local a distinct name, `partner`, so the bare `linkedArch` always means the field. That also removes the need for `this.linkedArch`. Expressions like `linkedArch.GetComponent<csFloatArch>()` and `linkedArch.gameObject.GetComponent<Renderer>()` then read against the field directly. I considered renaming the field instead. I reject that because it may be assigned in the inspector or used by other scripts, which I would need to check. Renaming locals keeps any serialized data and outside references untouched.

While I'm here, I'll tidy the other cryptic locals the same way. In `GetPartnerArchTile`, `pa` and `t` become `partner` and `tile`. In `GetArchTile`, `at` becomes `tile`. In `CoBuildBridge`, `gPlank` becomes `plankPrefab`, `lerpy` becomes `lerpStep`, and `eO1`/`eO2` become `euler1`/`euler2`. In `CoAnimatePlank`, `lp` becomes `lerpPoint`. These are all method-local, so nothing outside the file can depend on them.

I need to watch for collisions. `CoBuildBridge` already has a `lerpPoint` and a `plank` local, so the step must not be called `lerpPoint`; `lerpStep` is free. `CoAnimatePlank` is a separate method, so its own `lerpPoint` doesn't clash with the one in `CoBuildBridge`. In `GetArchTile` the lambda parameter `x` stays as it is. `tile` keeps the `csFloat_LevelTile` declared type, and the code still calls `GetComponent<csFloat_LevelTile>()` on it. I'm leaving that double lookup alone, since this is a naming pass and not a logic change. `g1Rot` and `g2Rot` are already clear enough to keep.

Nothing else should need to change. The renamed names are private to their methods and the `linkedArch` field keeps its name. The existing comments still describe the code accurately: the partner unlock note, the 0.3 plank spacing, the 1.1 loop limit and the 50-step animation. The error log in the unlock path already uses `this.gameObject.name` and `this.linkedTile.index`, which are unaffected.

A test should pin down that behaviour is identical. After initialisation with a linked arch, the partner's `linkedArch` must point back at this arch's GameObject, and both arches must share the larger `catUnlockLimit`. Unlocking one arch must mark the partner unlocked, set the partner's renderer colour to `colUnlocked`, and make both linked tiles available. `GetPartnerArchTile` and `GetArchTile` must return the same tiles or null as before. For a given gap, `CoBuildBridge` must spawn the same number of planks at the same positions and rotations. With `instantly` true, planks must still land in one frame.